The example script in the header comment of the jump commands file uses old command names: jumptag, jumpto and print. Script command names now use underscores, and debug output goes through a debug command. Anyone copying the sample gets commands that no longer match. The example should use the current names.

The comment block above JumpTag is a small script example. It sets a jump tag, waits, prints, jumps to myScriptTag, and includes one line that must never run. It is written with jumptag, jumpto and print. Script command naming is moving to underscore-separated forms: the cue commands' example comment is changing from playcue and stopcue to play_cue_marked and stop_cue_marked. So this sample should read jump_tag and jump_to, and it should use debug instead of print. The example's structure, the tag= attributes and the wait lines all stay as they are. The fix touches only the documentation comment.

I should confirm that the script parser or command registry actually maps jump_tag, jump_to and debug to these classes. That lives elsewhere and still needs a look, because an example naming unregistered commands would be just as misleading as the old one. A useful check is to run this sample script end to end. It should print the "first" line, then the "second" line, and never reach the skipped one.